The home screen layout and its icons have been reworked. Each section entry is now an item rather than a button, and each section has an online and an offline icon instead of a normal and a "disabled" one. The springboard fragment still looks up the old button ids and the old springboard_* drawables, so it no longer matches the resources. The nine home sections (collection, playlists, queue, heavy rotation, activity, history, new releases, top charts, recommended) should be wired to the new layout entries and icons. They should keep showing the right icon when the app is online and when it is offline.

Right now the fragment builds a dictionary that maps each view interface, from ICollectionView through IRecommendedView, to an AndroidSpringboardItem. For each entry it finds the tile with FindViewById using ids like collection_button or heavy_rotation_button. Its EnabledIcon and DisabledIcon come from drawables named springboard_collection and springboard_collection_disabled, and so on for every section. The layout resources have been renamed around the new home design. The tiles are now *_item views, and the icons are home_*_online and home_*_offline. Every one of those nine lookups therefore points at names that no longer match.

The fix is to point each entry at the renamed resources. The one that does not follow the plain pattern is the activity stream. Its id becomes activity_item and its drawables become home_activity_online and home_activity_offline, not anything with "stream" in the name. I want to keep the mapping one-to-one: the disabled icon slot takes the offline drawable, and the enabled slot takes the online one. I am not renaming the EnabledIcon/DisabledIcon properties on the shared SpringboardItem base. Those names describe state from the presenter's point of view, which does not depend on the artwork names.

I could add resource aliases so the old names keep resolving. I would rather not. That leaves two names for every tile and icon, and the next layout change would have to keep both sets in step. Renaming the references is cleaner, and it matches what the neighbouring code is doing. The springboard item's image lookup is moving from springboardIcon to a plain icon id. The user profile header is moving to list_header_user with unprefixed child ids and user_text_focused/unfocused colours. The sources item view is moving to sources_container and source_scroller under Selbevio.Resource.

The main edge case is a tile id that is missing from the new home layout. FindViewById then returns null without complaint, and AndroidSpringboardItem's ImageView getter would fail the first time it looks for the icon inside a null View. So all nine ids have to exist in the new layout, and each tile has to contain a child with the icon id. The layout files need a check for this, since a typo would compile and only fail at runtime. Whether the fragment inflates the same layout resource as before also needs a look. If the layout file itself was renamed, the inflate call has to follow.

While in this file I'll also tidy a few things. The usings for Selbevio.Data.Playables and Selbevio.UI.Android.Presenters appear to be unused, so I'll drop them. I'll also drop the redundant this. in the error-dialog Activated handler that clears Session.SubscriptionMonitor.SuppressNagEvents. That handler still re-enables nag events only when the user dismisses the dialog, so its behaviour does not change.

A test should inflate the home fragment and assert that every view type in the dictionary resolves to a non-null View with an ImageView child. It should then check that switching a section between enabled and disabled swaps in the matching online and offline drawable. That second check depends on AndroidSpringboardItem applying EnabledIcon and DisabledIcon from its IsEnabled setter, which is probably what it does, but I'll confirm. A quick manual pass with the device offline would also catch any icon that is mis-paired.